The cyborg-creation check uses the opaque local names `num` and `num2` for the count of free cyborg slots and the number of cyborgs that can be made. The logic is hard to follow and the existing example comment does not map to anything readable. Rename these locals to descriptive names, with behaviour left exactly as it is.

The method first subtracts `CyborgsCount` from `CyborgsLimit` and stores the result in `num`. If that is zero or less, it throws `Cyborg_TotalCyborgsLimitReached`. It then takes the minimum of `MutagenCount` and `num`, stores it in `num2`, and passes that to `GetFriendsForCyborg`. The comment above already explains the idea as "3 mutagen and 5 free slots allow min(3, 5) = 3 cyborgs", so the intent is clear but the names hide it. I'll call the first value `freeSlots` and the second `maxCyborgs`, which matches the comment's wording.

This is a pure rename of two locals that are used only inside this method, so nothing outside it needs to change. I won't touch the comparisons, the error codes or the messages, and that includes the existing "dialy" typo in the daily-limit message. A test should check that behaviour is unchanged: the limit exception is thrown when there are no free slots, and `GetFriendsForCyborg` receives the smaller of the mutagen count and the free slots.